In the ME class, the setters for the last buy time and the shop package refresh time each store the converted seconds in a throwaway local before saving it to local prefs. This adds noise to simple property setters. They should be tidied so the intent reads at a glance, with the saved values unchanged.

Each setter assigns the backing field (mLastBuyTime or mPackageRefreshTime). It then converts that field with Game.ToSeconds into a local tmpSec and passes tmpSec to LocalPrefab.SetInt under LastBuyTime or ShopPackageRefreshTime. The local does no extra work: it is used once and is not checked or logged. I pass the Game.ToSeconds result straight to SetInt instead. The conversion still reads the field just after it is assigned, so what gets saved and when it gets saved do not change.

I considered a shared helper that both setters call. With only two single-line call sites it adds indirection for nothing, so I keep each setter on its own. No edge case moves, because evaluation order is the same. Any other edits in the project are separate from this one. A test should set both properties and check that LocalPrefab holds Game.ToSeconds of the assigned time under each key.